When a physics object that has no Character, such as a crate, enters a collision-trigger anchor, the enter handler passes a null character to the interaction filter. The stay handlers already ignore such colliders. Enter should ignore them the same way, and a test scene should prove it.

Today the enter handler of AnchorPoint_CollisionTrigger calls collision.GetComponent<Character>() and passes the result straight to filterInteraction. Its own comment says that a collider without a Character arrives there as null. So any rigidbody collider that overlaps the trigger, like a crate resting in the zone, can reach the filter and possibly the OnEnter_MoveToBorders push. That depends on how filterInteraction treats null, which still needs a look. The stay handlers skip such colliders, so enter is the odd one out. The fix is to require ch != null before filtering. I prefer that over making filterInteraction accept null, because it matches the stay handlers and leaves the filter's contract alone. The condition above it, with its && and || precedence, stays as it is.

For the test, I want a crate in the existing zone setup of AnchorTests: a box collider plus a Rigidbody2D and no Character, placed at x = 6. A small Crate helper builds it so the scene reads clearly. The test should show that the crate entering the trigger does not fire OnInteract or any push, while Antonio is still pushed to the borders as before.